Clicking either button on an item in this scrolling list throws a null-reference error if nothing has subscribed to that button's click event. A click with no handler should simply do nothing, so callers can hook up only the button they care about.

Right now each item's button1 and button2 get listeners that call onClick1(item) and onClick2(item) directly. The comment above them admits the assumption that both events must be subscribed before any click. If a caller only cares about one button, or clicks before wiring anything up, the delegate is null and the click throws. The fix is to check each delegate for null inside the listener and skip the call when there is no handler.

I could instead initialise the events with an empty delegate, but a null check right where the event is invoked is local and obvious. I'm keeping the check inside the lambda, not around AddListener, because subscribers may attach after the item is created. The stale comment becomes one stating that an unhandled click does nothing. A test should click each button with no subscriber and expect no exception, then subscribe only one event and confirm just that handler runs with the right item.